In a patient panel's register view, choosing a register and pressing Register Layout should open the layout dialog with that register's own columns, such as Patient Name, Register Status and Status Date. It should do this for every register, not only one. The register picker and the batch-edit dialog title should show the register's display name (for example "Asthma" rather than "ASTHMA"), while the server is still queried by register code. The HMS Help tool should appear only while the HIV Management System register is selected. Today these are inconsistent, which confuses users moving between registers.

The register tests pick a register through the `RegisterMain` helper by the text the user sees. They currently pass "ASTHMA", which is the register's code. The batch-edit test also expects the dialog title "DRegBatchEdit: Batch Update ASTHMA Data". The server check still calls `BQI GET REG DATA BY PANEL^101^3^ASTHMA`, so the data side is keyed by code. The display side should instead follow the register's name. I'm moving the selections to "Asthma" and the expected title to "Batch Update Asthma Data". The server query keeps the code. That separation is the point: the user sees names, RPC calls use codes.

The names are not uniform in case. The list shows "Asthma", "DIABETES" and "HIV Management System". So I'll match the exact display strings rather than normalising case. The HIV register is the interesting edge case, because its display name differs entirely from any short code. The patient-view tests elsewhere also now pick "HIV/AIDS" and "Diabetes" and check glossary titles, so the naming change reaches beyond this panel. Those other views still need a look to confirm they agree.

For the layout itself, I want one test that loops over all three registers in a single open panel view (panel 101, view 3). For each one it selects the register, clicks "Register Layout", and captures the dialog. It should check three things. First, exactly one `DViewLayout` dialog opened. Second, the node texts in `utrColsToDisp`, filtered to "Patient Name" or anything containing "Status", come out as "Patient Name", "Register Status", "Status Date" in that order. Filtering keeps the test stable even though registers carry different extra columns. Third, the "HMS Help" tool on `utbmPanelView` is visible only when the register is "HIV Management System". Reusing one view across the loop also shows that switching registers refreshes both the layout columns and the toolbar state. State left over from the previous register could be the real bug here.

The dialog is cancelled each time, so nothing is saved and the next iteration starts clean. The reminders test also switches to "Asthma" before selecting the Reminders tab, so it follows the same naming. The code behind the layout button and the toolbar visibility probably also needs to key on the selected register's code, not its display text. I'll check that when I make the non-test side of the change.